The SNMP protocol handler no longer builds against the current shared Connect base library. The base class now requires handlers to deal with cluster role changes, device assignment, and Connect and File Store root certificate updates, and the SNMP handler handles none of these. Several connection type and status names it uses have also changed. SNMP does not run in a cluster and has no use for root certificate updates, so these requests should be refused with a clear error or warning instead of failing silently. Existing SNMP behaviour, such as connection registration, set commands and status reporting, must keep working.

Today the SNMP message handler is written against an older shape of the base handler. It keeps its device connection in SnmpConnection through AddConnection, GetConnection and RemoveConnection, keyed on ConnectionType.TEToApi, with ConnectionType.Server as the default. It builds NewDevices messages with ConnectionStatusEvent.Connected. For status it maps to DeviceConnected/DeviceDisconnected, Succeeded, ProtocolError, Timeout or Disconnected. The bulk import completion message goes out on ConnectionType.Server. Certificate download calls HasCertificates with a ref flag. None of this matches the base library it now has to compile against.

The base class now declares abstract members the handler must override: GetClusterSettingsFromClusterRoleChangeMessage, TryChangeClusterRoleAsync, ProcessAssignedDeviceChangeAsync, and the two root certificate update methods that take an InputNG and SnmpApi. I won't invent cluster or certificate behaviour for a protocol that has none. Cluster settings extraction returns null. TryChangeClusterRoleAsync logs a warning and returns false. The assigned-device and both root certificate handlers return Error results with messages that name SNMP as the reason. An explicit error tells the caller why the request did nothing, which a silent success would not. These methods contain no await, so the compiler will probably warn about that. I accept the warning so the signatures match the base class.

The renames follow the new enums. Server becomes TransactionEngine, both as the default parameter and when sending the bulk import finished message. TEToApi becomes ConnectionType.Snmp in all three connection methods, and I'll update the doc comment to match. Connected becomes ConnectedMessage and Disconnected becomes DisconnectedMessage. DeviceConnected and DeviceDisconnected become DevicePropertyConnected and DevicePropertyDisconnected. Succeeded becomes DeviceActionSuccess and ProtocolError becomes ProtocolLevelError. Timeout keeps its name. HasCertificates now takes its flag as out, so the call changes from ref to out. The Configs and ResourceMetrics usings are dropped. I expect nothing in this file still needs them, but the compiler will confirm that.

One behavioural point needs care. The set path checked `success == null` after SnmpConnection.SetAsync. With the current library, a non-null result can still carry no variables, so I'll treat a null result and a null Variables both as a failed set. That keeps the warning and the false return for a set that did nothing. An empty but non-null Variables list still counts as success under this check. That matches treating only a missing result as failure, and it is worth noting rather than quietly tightening.

Changing the default connection type has a knock-on effect. The engine runner registers SnmpConnection on the message handler without passing a type. Once the default is TransactionEngine and not Snmp, that call would send it to the base class. The runner therefore has to pass ConnectionType.Snmp explicitly. Its trap handler registration with TEConnection should use TransactionEngine in place of Incoming. The type mapping utility also needs attention, because PropertyType now uses lowercase xsd-style names and has no Enumeration or Dynamic member. These sit alongside the namespace moves in the trap engine files.

Tests should pin down a few things. AddConnection with ConnectionType.Snmp sets SnmpConnection, GetConnection returns it, and RemoveConnection clears it, while other types go to the base class. Calling the methods with no type argument must not touch SnmpConnection. Each unsupported cluster and certificate entry point should return false, null or an error as described, and must not throw. The status mapping should yield the right new event for each combination of device flag, success, protocol error and timeout. A set whose result has null Variables should report failure.